The main page has no daily spin button, so players cannot open the lucky roller from there. Add one whose label shows the day's remaining free spins. Each tap should open the roller and lower the count. The count must survive a restart on the same day, and the button should hide once the last spin is used.

This is the scene-building code for MainPageView. Right now it wires up the stars and the daily gift button, then hides the subscribe button. It never creates a spin button, so the component's free-spin logic has nothing to act on. I'll build the button with Ui.Btn and assign it to page.spinButton. Under it I'll add "bg" and "icon" images and then a "label" text, so the label is the third child. That order matters because the component probably looks the label up by child position. I'm leaving the click handler to the component rather than passing a lambda the way the daily gift button does, because GoToLuckyRollerView already handles the SubFreeSpinTimes count.

MainPageView also has to change. Its startup needs to call FreeSpinButtonShow, and GoToLuckyRollerView needs to actually switch the view to LuckyRollerView. The test should cover these steps. A new player's label reads "Daily Video Left:3". One click opens LuckyRollerView and shows 2. After a restart, a click plus a wait shows 1. The final click removes MainPageView/spinButton.